Region metrics and category table building depend on explicit downcasts. Summing class objects throws unless every ClassObjectRegion is a RegionWrapper, and building table rows adds redundant casts. The code should work with any ClassObjectRegion and drop these needless casts.

GetArea in RegionFormatterBase currently casts its ClassObjectRegion to RegionWrapper to reach the underlying Region. Its doc comment admits that SumClassObjects throws when it gets any other kind of region. The fix is to have ClassObjectRegion itself expose Region, so GetArea reads region.Region directly. That removes the failure mode instead of guarding it with a type check and a fallback. It also means ClassObjectRegion and RegionWrapper have to change elsewhere so that Region lives on the base type. I still need to check which other callers rely on the RegionWrapper cast.

In CategoryTable, the rows are built with explicit (CategoryTableContents) casts on SummaryCategoryTableContents and SingleCategoryTableContents. These casts are plain upcasts, so I drop them as noise and leave the order unchanged: summary rows first, then the single rows. A test should pass a ClassObjectRegion that is not a RegionWrapper through SumClassObjects and check that the calibrated area comes back without an exception.